When a stakeout result of type StakeoutPrmCF or StakeoutPrmRL is shown, no offset geometry is drawn in the CAD view and the offset calculation is not logged. These results should draw and log exactly like the line and curve offset types, so users can see and record them.

The CAD drawing switch on CogoLogic.CogoType handles OffsetLine by passing allData.StakeoutOffsetLogic as StakeoutLineOffsetLogic to DrawCadData_OffsetLine, and OffsetCurve by passing it as StakeoutCurveOffsetLogic to DrawCadData_OffsetCurve. StakeoutPrmCF and StakeoutPrmRL have no case, so nothing is drawn for them. From the type name alone I can't tell whether the underlying offset is a line or a curve. I could add a new branch that checks the runtime type, but the offset screens already name the result by its data type. So I'll call both draw methods and let the `as` cast decide: each method should draw only an offset of its own kind. That depends on both methods handling a null argument without failing, which I still need to confirm.

The log switch in the other file needs the same two cases. LogWrite_OffsetCalc already works from the runtime type of the offset logic, so adding the two cases there is enough. Tests should check that a PrmCF or PrmRL result backed by a line offset draws only the line, that one backed by a curve offset draws only the curve, and that both kinds produce a log entry.